The COM interop interfaces in the Plotter namespace mark their interface and type-library flags with bare numbers such as 2, 4096, 0x1010 and 0x1040. Readers must decode bits to see whether an interface is dispatch-only, dual or hidden. I want these attributes to state their meaning by name while keeping COM binding exactly as it is.</want>

Today IPlotEvents is declared with InterfaceType(2) and TypeLibType(4096), and IPlotEvents_Event with TypeLibType(0x1010). The same numbers repeat across every event, container and dual interface in the namespace, written sometimes in decimal and sometimes in hex. That mix is confusing enough that one interface carries a comment just to say 0x1040 equals 4160. I could add comments like that everywhere, but the enums that already exist for these attributes say the same thing and the compiler checks them. So I use ComInterfaceType.InterfaceIsIDispatch for 2. For the type-library values I use TypeLibTypeFlags combinations: FDispatchable for 4096, FHidden with FDispatchable for 0x1010, FDual with FDispatchable for 4160 and 0x1040, and FHidden, FOleAutomation and FDispatchable for 0x1110. The comment about 0x1040 then has no purpose and goes.

The one real risk is a wrong bit, because that would silently change how an interface binds. I check that each combination adds up to the old number. GUIDs, ComEventInterface providers and member order stay untouched. The file probably already imports System.Runtime.InteropServices, since it uses Guid, but that still needs a look. A test should use reflection on each touched interface and assert that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value equal the old numeric values.